In the shutdown path that waits for crawl data to be saved and for a pending session deletion to finish, the local variables have unclear names. They use a "tmp" prefix and abbreviations like tmpSdService, tmpSplashView and tmpSplashController, so the two waiting blocks are harder to read than they should be. I'd like these locals to have descriptive names that say what each one holds: the splash view, its controller, and the deletion service. Behaviour must stay exactly the same. This is purely a readability cleanup.

There are two blocks that show the splash while the app waits. One keeps looping while DBBuilder.UnsavedItems is not zero and sleeps 250 ms each time. The other loops while the session deletion service reports Deleting, sleeping 1000 ms and calling DoEvents. Both blocks fetch SplashController.Instance into a local, cast that same object to SplashController so they can set View to Splash.Instance, and then call SetFeedback on the first reference. The deletion service is held in tmpSdService. The "tmp" prefix adds nothing, since every local is temporary, and "Sd" is a cryptic abbreviation. A reader has to decode the names before following the flow.

I'll rename the locals to splashView, splashController and deletionService. splashView is declared with var, while the cast one is explicitly typed SplashController, and I'll keep those declarations as they are. The comment above the locals in the first block already explains why the same instance appears twice, once through its feedback interface and once after the cast, so the new names only need to make that split visible. I considered collapsing the two into a single variable. That would change how SetFeedback is reached, though, and the point of this work is to change nothing but the names. Folding the two duplicated blocks into a shared helper is also tempting, but it's a bigger refactor with its own risks, so I'm leaving it out.

Each block declares its splash locals inside its own try scope, so reusing the names splashView and splashController in both blocks doesn't clash. deletionService is declared once in the enclosing scope, and I need to update every use of it, including the if condition and the do-while condition. The names are all local, so nothing outside this method is affected. The only check needed is that the project compiles and that no stale reference to the old names remains. The existing shutdown behaviour is unchanged, so no new test is required.